The game-server and login-server client code builds some outgoing request messages directly with `new` and protocol-namespace usings (the GS basic-info request, the LS enter-game request), while other requests go through the static writer classes. The team wants every outgoing request created through the writer factories, so that callers share one construction path and don't need the raw protocol namespaces imported.

Today `WCGLSWriter_001_LoginOp` only offers `make_001_001_ReqBasicInfo`. There is no factory for `WCGGC2LS_001_002_EnterGame`, and there is no GS-side writer for `WCGGC2GS_001_001_ReqBasicInfo`. Because of that, the GS `LoginSuc` handler builds `new WCGGC2GS_001_001_ReqBasicInfo()` itself and pulls in `using WCGGC2GS.p001_BasicOp`. The handler for `WCGLS2GC_001_001_RetBasicInfo` does the same for EnterGame with `using WCGGC2LS.p001_BasicOp`. The test client spells out the fully qualified LS type inline.

I'll add a `WCGGSWriter_001_BasicOp` partial class with `make_001_001_ReqBasicInfo`, and add `make_001_002_EnterGame` to the existing LS writer, following the existing pattern of fully qualified `global::` types. Then I'll switch the three call sites over and drop the two now-unused usings. Both writer methods and the GS one share the name `make_001_001_ReqBasicInfo`, so they must stay in separately named classes. These messages carry no fields, so behaviour shouldn't change. A test should confirm that the login-success path still sends a ReqBasicInfo of the right concrete type, and that RetBasicInfo still triggers an EnterGame send.